The scripted command runner handles pointer commands (down, drag, up, hover) badly when the named object has no component implementing the matching event interface. Today the null component shows up as a bare null-reference message, which does not say which object or which handler was missing. Any other NullReferenceException, including real bugs in game code, gets caught the same way and reported as a "wrong command". A wrong pointer command should give a clear message naming the object and the missing handler. Genuine null-reference bugs should no longer be hidden as user input errors.

Right now the down, drag, up and hover cases each call Find on the name, then GetComponent for the matching interface (IPointerDownHandler, IDragHandler, IPointerUpHandler, IPointerEnterHandler), then call the method on the result. Find already throws ArgumentException("no object " + name) when the object is missing. GetComponent can still return null, though, and then the method call throws NullReferenceException. That only gets reported as a "wrong command" because the catch filter lists NullReferenceException next to ArgumentException, FormatException and IndexOutOfRangeException. The message is unhelpful. Worse, the filter also swallows any null dereference raised deeper down, for example inside the handler's own code or during Engine.Frame, and reports it as a typo by the user.

I'll add a small generic helper, like Find, that looks up the component of type T on the found object. When the result is null it throws ArgumentException with the object name and typeof(T).Name. The four cases call that helper. Then NullReferenceException can leave the catch filter, so real bugs surface. I considered checking for null inline in each case, but that repeats the same three lines four times. The Find pattern is already right there to copy. T needs a class constraint so the null comparison is meaningful for interface types. I should probably check that Engine's GetComponent accepts interface type arguments the way these cases already rely on it. Leaving the shared catch as it is would keep the risk of hiding bugs.

Tests should check three things. "down" on an existing object that has no pointer-down handler should print a wrong-command line containing "takes no IPointerDownHandler". A missing object should still report "no object". A NullReferenceException thrown from inside a handler should now propagate instead of being printed as a wrong command. Other commands such as enter, exit and switch still rely on Find's check, so they are unaffected.